The app falls over in a few ordinary situations on this page. If the offers request to the service fails, for example with no connection or a malformed reply, loading stops and the user gets nothing, even when offers from an earlier session are stored on the phone. An offer with no title, description or brand also breaks the building of the offer index. The distance calculation can return NaN for two points that are very close together. Loading should fall back to the cached offers, offers missing those fields should be indexed like the rest, and distances should always be numbers.

Right now LoadData awaits the getoffergen call directly inside the outer try. If that call throws, control jumps past everything after it, including the code further down that uses the locally cached offers. A bad network or a truncated JSON reply therefore leaves OfferApiManager unset, and the user sees no offers at all. I want a failed fetch to count as "the service returned nothing". I'll wrap only that call in its own try. On failure I log through SaveError with a "LoadData-1::" prefix and set OfferApiManager to an empty list. The foreach over it then does nothing, and the cache path below runs as usual. I don't want to widen the outer catch, because that would still skip the cache. I also don't want to show an alert, because this page can carry on with what it already has.

Both places that turn offers into GetItemInOffer pass OfferTitle, OfferDescription and BrandName straight to RemoveDiacriticsGen. It probably calls Normalize or something similar on its argument, so a null throws. The service can send offers with those fields missing. Coalescing each one to string.Empty at both call sites keeps the item in the index with blank text and doesn't drop it. Making RemoveDiacriticsGen itself tolerate nulls would also work, but that function may have other callers whose behaviour I haven't checked yet. Handling it at the call sites keeps the change local.

The spherical law of cosines in the distance helper can produce a cosine slightly above 1 through floating-point rounding when the two points nearly coincide. Math.Acos then returns NaN, and any sorting or filtering by distance goes wrong. Clamping the argument with Math.Min(1, …) keeps it inside the domain. The lower bound of -1 only matters for near-antipodal points, which this app won't see, so I'll clamp only the top. I'll update the comment to say why the clamp is there.

Tests should pin down three things. First, when the offers request returns malformed JSON, a restart still leaves App.OfferApiManager holding the same ids that were cached earlier. Second, a table mixing an offer with no title, description or brand and a normal one indexes both without error. Third, the distance between a point and itself comes out as 0 and not NaN.